Documents added without a Type or Description store NULL, and editing them afterwards goes wrong: the changes to those fields are not handled like other edits. A missing Type or Description should read as an empty string, as the dataset designer intends, so that later edits work and are traced.

The typed document row reads Type and Description through the generic Get<string>, like its other columns. The designer declares NullValue Empty for these two columns, but the hand-written accessors ignore that. A NULL probably surfaces as an exception or as null, not as "". Either way, when EditDocument compares the old values with the new ones to write trace entries, a document created with null type and description breaks that path.

I'll make only these two accessors check IsNull and return "" in that case, otherwise cast this["Type"] or this["Description"]. I won't change Get<T> itself, because other columns such as OwnerName or the Guid columns may rely on their current NULL behaviour, and only these two carry the Empty NullValue. I'll also add a comment tying the choice to the designer setting. The test adds a document with null Type and Description, edits it to "Scan" and "described", and expects exactly two "|1|" trace entries for it.